In the enrollment page, a card read from the clock goes into the new employee's card field even when another employee already owns that card number. The operator gets no warning until much later, if ever. The read should still fill the field, and the status bar should show an error naming the card and its current owner's ID and name, so the duplicate is caught before saving.

The enrollment flow has a read-card command that asks the clock for the card being held to it and puts the number into NewCard. It probably checks nothing against existing employees. When the card already belongs to someone else, such as 1001 Ana Peña with card 4455, the operator only finds the clash at save time or not at all. I want the read to still fill NewCard so the operator can see what was read. Alongside that, the shell status goes into error with the formatted message "Tarjeta {0} leída, pero ya es de {1} — {2}. No se puede repetir.", built with L.F. Rejecting the read outright would hide which card was presented, so I prefer filling the field and warning.

The lookup should probably skip the employee being edited, so that re-reading your own card is not flagged. The test starts a fake clock answering "card|4455" and seeds Ana Peña. It creates a new employee with id 1002, runs ReadCardCommand, and pins NewCard plus the exact error state and text. The message string likely also needs adding to the localization resources.